In the view model's background loading helper, the local that holds the result of the supplied function is named `b`. That name says nothing about what the flag means, so the later check that decides whether to call the completion callback is hard to follow. Give it a descriptive name and leave behaviour unchanged.

The helper starts work through Threads.WpfTask.FactoryStartNew. Inside it, it sets LoadingMsg, turns IsLoading on and stores the boolean returned by func() in a local called `b`. In the finally block it clears IsLoading and invokes `completed` on the UI thread, but only if `completed` is non-null and `b` is true. Because the local is a single letter, a reader has to trace it back to func() to learn that it means "the work reported success". Renaming it to `succeeded` makes the gate in finally explain itself.

This is purely a rename within one method. The initial false value stays, so `completed` is still skipped when func throws or returns false, and the null check and the `!= false` comparison are untouched. I am only touching the three uses of the local, so no other code is affected. No new test is needed, though any existing test that completion fires only on a true result should keep passing.